When more than one direction or axis is found, only the last ring shows up in the line view. Every detected axis should be drawn as its own ring, so that all found directions can be seen at once, not just the final one.

Right now RefreshGeometry loops over mDirections and calls InsertVisual for each one. Each call builds a ring model and stores it in lineViewLines, overwriting the one before. Only after the loop are lineViewVisuals cleared and lineViewLines added. The existing comment already admits that only the last ring ends up in the group. That comment describes the cause of the bug: the field holds one model, but the group needs one entry per direction.

My fix is to clear lineViewVisuals before the loop and have InsertVisual add each model straight to lineViewVisuals. I still set lineViewLines so it points at the last ring added, because other code may read that field, which still needs a look. After the loop I add lineViewLines only if the group does not already contain it. That covers an empty mDirections, where lineViewLines may still hold an earlier model or be null. The null case needs checking before I add it. It also avoids adding the same child twice. I also update the stale comment. A test should run with two or more directions and check that lineViewVisuals holds one child per direction. It should also check that refreshing twice does not pile up duplicates.